MarkdownLineParser exposes helpers whose names are unreadable underscore-and-x strings. This makes call sites across the editor hard to follow and maintain. Those helpers should carry descriptive names, and every caller should use them, with behavior unchanged.

At the call site in this file, the link hit-test passes the current line's text through a ___x_xxx___xxx_x_x___x__ helper with an unreadable name before enumerating links and comparing each link's start and length against the column. That helper resolves the raw line text for a given line, so I am renaming it ResolveLineText. The same pass gives descriptive names to its siblings: GetCellOffsets, TableSeparatorRegex, IsHeading, GetLinePrefix, GetIndentLevel and DeleteText, plus GetIndents and GetCellOffsets on MarkupSyntax. A pure rename is the right scope. Wrapping the old members in aliases would leave two names for one thing.

Because this is only a rename, the arguments, the lambda and the column comparisons stay exactly as they are. Every reference to the old names has to be updated, including fully qualified ones, or the build breaks. I still need to check for any reflection- or string-based lookups. Existing tests for link lookup and table-cell navigation should pass unchanged, and no new behavior needs pinning down.